The clock script wraps its seconds-since-midnight calculation in an explicit float cast in two places, though C# converts the integer sum to float on its own. The casts add noise to otherwise simple code. The arithmetic should read plainly while the clock behaves exactly as it does now.

In two places, the startup code and `UpdateAngles`, the clock reads `System.DateTime.Now` and sets `seconds` to `now.Minute*60 + now.Hour*3600 + now.Second`. Each time the whole integer expression is wrapped in `(float)(...)`. Since `seconds` is later divided by `3600f`, it is probably a float field. C# allows an implicit int-to-float conversion, so the cast does nothing except add parentheses. I am dropping it in both spots rather than changing the field's type or moving the calculation, because either of those would go beyond a readability cleanup.

The edge case to check is precision. The largest value, just before midnight, is 86399. That is far below the range where float stops representing integers exactly, so the stored value is identical with or without the cast. A test should pin down the comment's example: 14:30:15 gives 52215, and the derived hour value matches. A value near 23:59:59 is also worth a check.